The create-guild popup misbehaves when it is opened a second time. After it has been dismissed once, the success callback no longer hides the popups or refreshes members. Separately, a null-reference error occurs if the main guild menu is missing when creation completes. Both should be fixed so guild creation finishes cleanly.

In GuildMenuCreateGuild, the guild-creation callback only hides popups and triggers a members refresh when dialogIsGone is false. Nothing in OnEnable resets that flag. Once the popup has been closed and dialogIsGone has become true, the instance is probably reused, so on the next open the success path silently skips HidePopups and the refresh. OnEnable already resets other per-open state, such as hiding creatingGuildText. Clearing dialogIsGone there ties the reset to each time the popup is shown, rather than scattering resets across close paths.

The callback also calls StarGuildsMenu.Instance.MainMenu.TriggerMembersRefresh() unconditionally. MainMenu can apparently be null at that moment, for example if it has not been created yet. I'll guard only that call and keep HidePopups unchanged. A test should open, close and reopen the popup, then complete creation and check that the popups hide. A second test should complete creation with MainMenu null and expect no exception.